Code that has only a song id cannot easily get the cached song when it may be a syllabus song or a skill-test song, and the subscription call used in the song-availability check has an unclear name. Callers need one id lookup across both song sets, and readable call sites.

Right now `SongDataManager` offers `GetSyllabusSong(songId)`, which returns a syllabus song or null. Skill-test songs sit in the separate `skilltestSongs` collection, so any caller holding a bare id would have to repeat that search itself. I want one public method that tries `GetSyllabusSong` first, then scans `skilltestSongs` for a matching `SongId`, and returns null when neither has it. A plain loop is enough for what is probably a small list. Checking the syllabus first means an id present in both sets returns the syllabus entry. I still need to look at whether `skilltestSongs` can be null before loading, because the loop would throw in that case.

The unclear subscription method becomes `IsPremiumActive()`. The branch it guards behaves exactly as before. Every caller has to change with it, including the push-notification reminder check and the shop/subscription class.

Tests should cover four cases: a syllabus id returns the syllabus song, a skill-test-only id returns the skill-test song, an unknown id returns null, and an id in both sets returns the syllabus song.